Merging in-game scores with Steam scores does not reliably refresh the local player's scores. The merge asks Steam for the top of the global board, so a player who does not rank near the top gets no entry of their own back. Separately, a download requested before a leaderboard has been found on Steam does not wait for it the way score uploads already do. The merge should always get the player's own entry, and early downloads should complete once the leaderboard is available.

The merge builds a BaseLeaderboardFilter of type Global with range 0u to 1u for every leaderboard. That returns the first entries of the board, not the main player's. The code only keeps the main player's entry from the result, so for anyone outside the top the entry is missing and the merge has nothing to use. Asking for GlobalAroundUser with the same range centres the page on the user, so their entry is present wherever they rank. It also matches the default dataRequest that DownloadLeaderboardEntries already uses, k_ELeaderboardDataRequestGlobalAroundUser.

The second problem is timing. DownloadLeaderboardEntries creates a downloader and issues the request even when Leaderboard.m_SteamLeaderboard is still 0, meaning the find result has not arrived. That request probably fails or never calls back. Uploads already avoid this by waiting in scoreUploadQueue, which is replayed when the find result comes in. I want downloads to follow the same pattern instead of adding separate retry or polling logic. When the handle is 0, DownloadLeaderboardEntries will store a closure over the callback and dataRequest in a list of actions and return. The find-result handler replays those closures right after the uploads, and each replayed call now has a handle and goes through normally. I need to confirm that the handle is set before that replay runs. Otherwise a replayed call would add itself back to the list while ForEach is iterating over it. That list is also never cleared, like the upload queue, so a second find result would repeat the downloads.

A test should request a download before the find result arrives and check that the callback fires once the handle is set. A second test should rank the main player outside the top two and check that the merge still picks up their entry.